After reloading cut planes from the Cyclone database, stale state from the previous load can survive. If the model has no cut-plane manager, if no stored plane matches the manager's default cut plane, or if the read throws, the collection still reports the old current plane index and the old global clip state. The list itself is empty or refreshed, so the current index may point at an unrelated plane and clipping may appear active with nothing behind it. A reload should always end in a consistent state: with no match found, nothing is current and clipping is off.

ReadFromCycloneDb calls Clear() and then rebuilds the list from the cut-plane manager. _Current and _ClipState are only assigned on the path where a plane's ref equals savedRef, the manager's default cut plane. The early return when GetRelative finds no cut-plane manager leaves both fields untouched. So does the no-match case, and so does the catch block, which logs the exception, calls Clear() again and nothing more. The existing comments admit this outright: the clip state "keeps its prior value," and _Current "may point at an unrelated plane." After a reload the index can point at a plane from the previous model, or past the end of an empty list.

I could check for staleness at each exit path, but it is simpler to reset both fields at the start, right after Clear(): _Current to -1 and _ClipState to CmCutPlane.CLIP_NONE. Then every later path, including the early return and the no-match loop, starts from a neutral state, and only the matching branch sets real values. The catch block also has to reset both fields after its Clear(). By then the matching branch may already have set _Current and _ClipState before the exception, and those values would describe planes that are no longer in the list. I am not relying on Clear() to reset them, because the original comments suggest it does not. The three comments describing the old behaviour need rewriting to state the new guarantees.

Tests should cover each case: a reload with no cut-plane manager, with no matching default plane, and with an exception partway through. Each should leave _Current at -1 and _ClipState at CLIP_NONE even when the fields were populated beforehand. A normal reload should still mark the matching plane Current with the manager's clip state.